The prop tally for a house undercounts what a SeasonalSpawner places. Only children that carry a Stealable component are counted, so decorative or otherwise non-stealable seasonal props never appear. The tally should list everything the spawner placed, by name, stealable or not.

Right now, when a child of the house has a SeasonalSpawner, I walk spawner.GetComponentsInChildren<Stealable>() and bump props[name] for each hit, with "(Clone)" stripped from the name. That filters on Stealable, so anything the spawner places without that component is silently dropped from the count. The spawner probably parents each instance under one of its spot transforms, so the spawned objects are exactly the children of the spawner's children. I will iterate the spots and then their direct children and count those instead. That catches every placed object whether it is stealable or not. It also avoids the recursive component search, which could count a nested Stealable deeper inside a prop as a separate prop.

The assumption to verify is that SeasonalSpawner really does parent instances directly under spot transforms and nothing else. If a spot carries its own non-prop helper children, they would now be counted too, so that still needs a look in the spawner code. A spot with nothing under it simply adds nothing. A test should build a spawner whose spots hold one stealable clone and one non-stealable clone and check that both names are tallied once, with "(Clone)" removed.